Starting and stopping the render master loop is unreliable. A stop issued right after a start can be lost, so the loop keeps running. A start issued right after a stop can be rejected or leave nothing running. IsRunning also reads false for a moment after a start. Start and stop should behave predictably in any order.

Today startMasterLoop treats the loop as running only if RenderLoopThread.ThreadState equals ThreadState.Running. A thread that is alive but sleeping or waiting is in a different state, so the check can miss a live loop. The active flag is only set inside the thread body. If stop clears active before the new thread reaches that line, the thread then sets it back to true and runs anyway, so the stop is lost. IsRunning also reads false until the thread is scheduled. My fix is to set active = true in startMasterLoop before the alive check and before the thread is created, and to check IsAlive instead of ThreadState.

This also covers a stop followed quickly by a start. The old thread is still alive and is about to test `while (!RenderBoss.Exiting && active)`. It now sees active set to true again and keeps looping, so the start is logged as already running and no second thread appears. The stop method probably needs a look to confirm it only clears active. Tests should check that stop right after start really stops the loop, that start right after stop leaves exactly one live loop, and that IsRunning reads true as soon as start returns.